The map launch window's helper classes are very hard to read and maintain. Fields, nested scope types and their members carry meaningless names, and one member name is reused across several unrelated classes: sometimes it holds a faction, sometimes an AI intellect, a change handler or an overlay control. Anyone changing the colour loading, the faction colour updates, the AI difficulty restore or the difficulty check boxes has to work out from casts and usage what each thing is. I want every one of these to have a name that says what it holds, with no change in behaviour.

Today the colour loading unsubscribes from `Game.Screens.MainScreen` through a static field called `JDUhctG9K` and fills a static list called `HJLJZyHjd`. The nested helpers take their context from scope objects with unreadable type names. `FactionColorUpdater` compares `Factions[Faction[i]]` against `factionScope.Pumvt19aD`. `AIDifficultyRestorer` casts `aiScope.Pumvt19aD` to `AI` to put its difficulty back. `DifficultyCheckBoxHandler` calls `changeScope.Pumvt19aD` as a `SelectedIndexChangeDelegate` on `comboScope.dSomtIFRE`. The meaning of each field only shows up in the cast around it. The shared name `Pumvt19aD` is the worst case, because it means a different thing in each class, and in the countdown fade code it is even a method.

My plan is a rename only. Each name will say what it holds in its own class. The two statics become `colors` and `mainScreenHandler`. The scope types become `FactionScope`, `AIScope`, `ChangeScope` and `ComboScope`. Their members become `Faction`, `Intellect`, `Handler` and `Combo`. I am leaving the `object` typing and the explicit casts exactly as they are. Changing field types to remove the casts would be tempting, but it is a separate change with its own risk, and keeping this one mechanical makes it easy to check.

These are partial classes spread over several files, so every reference has to move at the same time. The `ColorCollection` declarations and the `ColorLoader` subscription need the new static names. The countdown code's `OverlayReference`, `CountdownFade` and `LaunchedDifficulty` need the same kind of treatment. The `AIPlayers` property reads `QdnboClHUS`, which becomes `AIDifficulties`. The scope type definitions themselves, which live elsewhere, also need renaming. I should check whether anything finds these members by name through reflection or serialization. They are probably private and unaffected, but it is worth a search.

A clean build is the main check, since a missed reference simply won't compile. Beyond that, behaviour should be pinned by running the flow. Colours should load once when the main screen is first shown, and the handler should detach after that. A faction with colour -1 should still get its colour updated. Destroying the entity should restore the AI difficulty. Toggling a difficulty check box should still store `ShowVeryEasyHard[index]` and refresh the combo box.